When a plain VBAction (one not belonging to an action group) has the highest index in the action queue, its own toolbar is not taken into account. The VBAction toolbar should hold that action and appear with it, just like the toolbars of subclass actions such as EditAction.

Today the collection's Add override raises MaxIndex only when the value's type IsSubclassOf VBAction. That test is false for VBAction itself, so a plain VBAction never raises MaxIndex. The comment at the placement loop spells out the assumption: only subclasses are expected there, and a plain action's toolbar is never counted in MaxIndex. So when a plain action carries the highest index, the loop that reads through the queue by index probably stops too early. The action then never reaches the toolbar named by vag.GetType().ToString(), which for a plain action is the VBAction toolbar.

The fix is to swap the subclass check for an "is VBAction" test, which covers the base class and every subclass alike. I also need to rewrite both comments, because they describe the old assumption. Something still needs checking: a toolbar keyed by the VBAction type name must actually exist, or the indexer will fail. A test should open a form with one EditAction and one plain Report action holding the higher index. It should then assert that each action lands on its own toolbar and that the VBAction toolbar is visible.